Outside a quest, a one-time location reward is granted again each time the player re-passes that location. For example, losing a boss fight drops the player back a location, and moving forward again re-awards the cat. Each one-time reward should be given only once, and that should hold across saves.

Right now HasBeenAwardedAlready() always asks the current QuestInstance, and the claiming code only records a reward ID in currentQuestInstance.claimedLocationRewardsThisPlaythrough. With no quest active, nothing remembers the claim, so passing location 4→5 a second time grants the reward again. Putting fake quest state in place would be awkward. Instead I'll keep a separate list of claimed reward IDs on PlayerInfo for rewards claimed outside a quest. It gets saved and loaded with the rest of PlayerInfo, and an old save without it loads as an empty list. On the claim path, the no-quest branch adds the ID if it is non-empty and not already there. HasBeenAwardedAlready() returns true with no quest only when the reward is not Repeatable and its ID is in that list.

The test should drive the player to location 5 and into a boss fight. It then lets the timer expire so the player falls back to 4, and advances to 5 again. After that it asserts that exactly one Cat0005 is in the inventory and that no "trying to unlock a cage" line appears in the log.